When the boss machine re-enters its threaten state before the previous threaten wait has finished, the earlier wait is never cancelled. Two waits then run at once and the state can finish early or twice. Re-entering should restart a single, clean threaten timer.

In OnEnter, the threaten state calls parent.StopCoroutine(WaitFinishThreaten()) and then parent.StartCoroutine(WaitFinishThreaten()). Each call to WaitFinishThreaten() builds a new enumerator, so the stop call is given an object that was never started. It cancels nothing. On re-entry, the wait from the earlier entry keeps running alongside the new one. Whatever WaitFinishThreaten does when it finishes then happens on the old schedule, and probably happens more than once.

The fix is to keep a handle to the running coroutine in a field on the state. I stop that handle only if it is non-null, then start the new wait and store its handle. I prefer the returned Coroutine over stopping by method name because it targets exactly the instance this state started. A name-based stop would also hit any other coroutines of the same name on parent. The handle is probably not cleared when the coroutine ends. Stopping a coroutine that has already finished should be harmless, but that still needs a look. A test should enter the state twice in quick succession and check that the finish logic runs once, timed from the second entry.